The device model's change notifications for State, InitializationProgress and InitializationStateMessage have to keep compiling and keep firing under the right property names now that the shared notification base is being reworked for new controller features such as pump power limitation. UI bindings rely on these names.

Right now DeviceModel raises its notifications through the lambda-based helper without a type argument, for example OnPropertyChanged(x => x.State). That only works while the compiler can infer the owner type from the class itself. With the reworked notification base, which new classes like PowerLimitation also use (they raise by name with nameof), the expression overload probably needs the owner type stated explicitly, since it cannot be inferred from an untyped lambda parameter. I'll pass DeviceModel as the type argument.

I could switch to nameof strings like the new feature does. Keeping the expression form is a smaller change, though, and matches how DeviceShell is handled. The guards stay as they are: the inequality checks on state and progress, and the ToString comparison for the message. Because x is typed as DeviceModel, subclasses are unaffected. A test should subscribe to PropertyChanged, set each of the three properties, and check that the event carries exactly "State", "InitializationProgress" and "InitializationStateMessage". It should also check that setting an equal value raises nothing.